No Management of Change report is ever generated. The handler only requests a report once a record's current step reaches an "AuthorisationAndApproval" value that sits after Completed. No record ever holds that value, because the service model and the published messages do not know it. As a result, records that reach authorisation and approval keep an empty report reference. The report should be generated exactly once, when the record reaches the Authorisation and Approval submit step. Earlier steps should not trigger it, and later steps should keep the existing report.

Today ManagementOfChangeHandler requests the report when the record is not deleted, has AuthorisationAndApproval data, its ReportReferenceId is still Guid.Empty, and its current step is at least ManagementOfChangeCurrentStep.AuthorisationAndApproval. That enum member was tacked on as 11, after Completed = 10, to give the handler something to compare against. Nothing ever sets a record to 11, so the `>=` check never passes and no report is requested.

I could renumber the enum to slot the extra value where it belongs. That would shift the numbers that the proxies and published messages rely on, so I won't. The real model already has AuthorisationAndApprovalSubmitForApproval, which probably marks the start of that stage. Comparing against it with `>=` means that step and any later one qualifies. The Guid.Empty guard keeps generation to once per record. I will then drop the invented AuthorisationAndApproval member and its explanatory comment, and update the handler's comment to say "Authorisation and Approval stage (or a later step)". Any other code referring to the removed member still needs a look.

The integration test must not call the real Report service. The factory should register a test IReportAPIClient through ConfigureTestServices. It returns a new Guid and records the record id each time a MOC report is requested. The test creates a record and moves it to EndorsementPendingForApproval, which should still store an empty reference. It then moves the record to AuthorisationAndApprovalSubmitForApproval and expects a non-empty reference. Finally it moves the record to AuthorisationAndApprovalPendingForApproval and expects the same reference, with the client called exactly once for that record.